Opening a reader from the main screen's top readers list shows that reader's Quran page with every video listed twice. The page should list each of the reader's videos exactly once, in order, as it does when a reader is picked on the page itself. Duplicate rows look broken and make the list twice as long.

When the page is opened with a reader, the view model runs ReaderSelectedCommand and then confirms the selection. On the main thread the selection runs at once, so both steps set SelectedReader and each one starts a video query. The existing comment claims the selection is posted later and that Confirm does nothing, which is no longer accurate. The query method replaces `videos` with a new collection so that late results land in an unbound list. The continuation, however, adds to the `videos` field when it runs on the main thread. By then the field points at the newest collection, so both responses fill the same list and every video appears twice.

I plan to capture the collection in a local, `requested`, at the moment the query starts, and add results only to that local. This keeps the existing one-collection-per-request design working as its comment describes. Cancelling the first request, or skipping Confirm when it picks the same reader, would need more machinery. A null result still leaves the list empty. I also need to correct the comment in the constructor.

The test opens reader 2 from `TopReaders` and waits for video rows. It then waits briefly so both answers arrive. It asserts the exact two rows, which would fail if either response were added twice.